When a customer presses Cancel on the password keypad, or the password read times out, the read loop keeps polling instead of returning. Any result code the keypad sends that the loop does not recognise also keeps it polling. The caller hangs until someone presses Confirm. Cancel, timeout and unrecognised codes should end the wait so the POS flow can carry on. The 0xA4/0xA5 codes should still keep waiting.

The loop runs while icStatus is 0 and switches on the return of fw_PassGet. Only the confirm case (0xA2) and the status-0 case, which copies lenRecv[0] minus one bytes of passwordInput into str, set icStatus to 1. The cancel (0xA1) and timeout (0xA3) cases just break out of the switch, and there is no default branch. So those codes, and any code with no case, leave icStatus at 0 and poll again. In practice a cancelled or timed-out entry never returns. I set icStatus to 1 in the 0xA1 and 0xA3 cases and add a default that does the same. I leave 0xA4 and 0xA5 alone so they still mean "keep waiting". I also update the comment above the loop to describe the new exit conditions.

An explicit default is better than listing more codes because the device's full code set isn't clear to me. Ending on anything unexpected is the conservative choice. On cancel or timeout, str is never filled, so what the caller gets back needs a look. It probably stays empty, and callers should treat that as "no password". A test with a stubbed fw_PassGet should check four things: the loop exits once on 0xA1, on 0xA3 and on an arbitrary code; it keeps polling on 0xA4/0xA5; and on a status of 0 it still builds the password.